When a save fails, the viewer reopens the original file from disk. Any unsaved edits, such as a highlight the user just added, disappear from the screen even though they were never written. A failed save should keep the user's changes visible at the same page and scroll position, so nothing is silently lost.

In the cleanup path after saving, the code resumes layout. If MainPdfViewer.Document is null, it reloads both MainPdfViewer and ThumbnailPdfViewer from Globals.sPath, then restores currentPageIndex. The document was closed so the copy could be made. The changes live in the temp output at tempOutputFilePath, not in the file at sPath. When the save fails, sPath still holds the old content, so reloading it throws the user's edits away. The fix is to reload from tempOutputFilePath in that branch. That copy holds the changes whatever the save's outcome.

I still need to check that the temp file exists in every path that reaches this branch. If the failure comes before the copy is written, the load would fail. Globals.sPath must keep pointing at the user's file so later saves go to the right place. The existing test should highlight text, make the save fail, and then assert four things. The "could not be saved" message appears. sPath is unchanged. Page 0's annotations still include a Highlight, and the page index and scroll are kept.